The workstation and employee plugin lists show every plugin that has a display name. That includes plugins already covered by the FIFO workstation and FIFO employee sets, so those plugins get a second entry. Each plugin should appear only once in its list, and that list should be the one users pick from.

Both loops walk the root plugins and cast each to WorkstationControlPlugin or EmployeeControlPlugin. When the cast works and DisplayName is non-null and non-empty, they append the name to names_tmp and the image to icons_tmp. Nothing checks FIFOWorkstations or FIFOEmployees, so a plugin whose display name is in one of those collections lands in this list too. Those collections probably get filled and shown elsewhere, which would explain the duplicate. I still need to confirm they are filled before these loops run. If they are empty at that point, the filter does nothing.

The smallest fix is one more condition in each existing if: skip the plugin when FIFOWorkstations or FIFOEmployees contains its DisplayName. Keeping the check beside the null/length test means names_tmp and icons_tmp are added in the same step and their indexes still line up. The match is exact and case-sensitive on the display name. A test should check that a plugin named in the FIFO set is left out of the list, and that every other plugin still appears with its matching icon.